The game page's code-behind uses several names that misdescribe what they hold or do, which makes the game logic harder to follow. The timer field is named as if it held the current game time, not the timer. The local array used to simulate a shuffled pile of digit cards in the no-repeat mode is called a count. The method that reports the outcome to the player is named like a yes/no check of winning, even though it handles losing too. Please give these clearer names. Game behaviour must not change.

The page keeps a DispatcherTimer in a field called nowGameTime. GameIniSetting stops it if it exists, GameTimeStart creates it with a 100 ms interval and hooks dt_Tick, and GameTimeStop stops it. The name reads like a time value, not the object that drives the clock, so I'm renaming it to gameTimer. In the onlyonce branch of number generation, a jagged array of ten entries pairs each digit string with a random key from r.Next(1000). It is sorted by that key and the first NumberLength digits are taken. The comment already describes this as a deck being shuffled, but the variable is called count. Calling it deck makes the code match the comment.

The most misleading name is isWin(). It looks like a predicate, yet it returns void. It branches on the IsWin property and presents the win or loss to the player. It is called in two places: when the A count shows a full match, and when the over-limit check returns true. Sitting next to the IsWin property, the method name invites confusion between the two. I'm renaming it to showResult. That name says what it does and doesn't collide with the property. A name like checkWin would still suggest it returns something.

This is a rename only. Every reference must move with it: the two call sites of the method, the field's uses in GameIniSetting, GameTimeStart and GameTimeStop, and each use of the array inside the loops and the OrderBy. The null check before stopping the timer, the interval, the event handler, the sort key, and the btn_guess.IsEnabled = false lines all stay as they are. These are private members and a local, so nothing outside the class should depend on them. Still, I'll search the project, including XAML, for nowGameTime or isWin just to be sure.

There is no new behaviour for a test to pin down. A build that compiles confirms the references were updated. A quick play-through is a useful check, covering a win, a loss by hitting the limit, and the onlyonce mode producing distinct digits, with the timer starting and stopping as before.